In the ENC programme, the establishment identification screen still behaves like the RTC financial-analysis tool. Users must import an identification file and answer a per-account SA ventilation question that ENC does not use. On an empty database the input fields stay disabled until an import, so an ENC user cannot create an establishment at all. The screen must let ENC users type an establishment in and record which ENC studies it takes part in (MCO, SSR, HAD and the psychiatry survey). It must accept Corsican Finess numbers (2A/2B). It must also allow copying an establishment to another year.

Right now ucIdentification holds a QuateviaList of EtablissementBase and treats Etat.EnumTypeLogicel.AnalyseFinanciereRTC as the special case. In that mode, the add button opens an OpenFileDialog for the RTC identification file. It calls ImporterIdentificationEtablissement, optionally imports the previous year's settings, and shows an error report. Any other mode just calls Ajouter. VerifierSaisie requires one of the rdbMontantParCpte radios to be checked. On an empty database, ChargerListeEtab adds a placeholder row but always disables gbEtab, gbComptaAnalRTC, groupBox1 and the validate/cancel buttons, on the assumption that an import will follow. In ENC that leaves the user stuck on a blank, locked screen. The Load handler also shows frmAccueil when Etat.AfficherMsgAccueil is set.

The root of the problem is that the screen is typed on the base establishment and hard-wired to the RTC workflow. ENC needs its own participation flags, which EtablissementENC provides: EncMCO, EncSSR, EncHAD and EnquetePsy. So I switch the list, _etabEnCours, the cast of DataBoundItem and the StatutEtab enum lookup to EtablissementENC. I load and save the four new checkboxes alongside the existing sanitaire ones. When saving, I set TypeLogiciel straight from Etat.TypeLogicel instead of choosing between the two old RTC values. The enum now has RTC and ENC, so the test in AfficherEtablissement compares against RTC.

I could have kept the import branch and added an ENC else-branch, but the ENC programme never imports an identification file. The file-import code, the MontantParCpte handling and the required ventilation radio only add dead paths and a validation rule ENC users cannot meet. I drop them, and the add button now always calls Ajouter. In the constructor I decide the mode once. For ENC, I hide the import label, the help picture, the ERTC and report links and gbComptaAnalRTC, enable Finess and company name, show the duplication link and rename the add button. In ChargerListeEtab the disabling becomes conditional, so ENC users can type into the placeholder row. The welcome dialog leaves this screen; the main window probably should own that instead, which still needs a look. The remaining RTC references on this screen, such as the hidden info label, also need a check so they stay consistent.

Finess validation moves into a small local regex check: two digits, or 2A or 2B for Corsica, then seven digits, nine characters in total. I do this rather than rely on _etabSrv.VerifFiness, because manual entry makes Corsican numbers a real case. I also need the working-folder path that the report link and report viewer use to follow the renamed Etat.CheminArcanh.

For ENC, when an establishment is displayed, the duplication link's text names the target year. If the row's year equals Etat.Annee, the target is the next year; otherwise it is Etat.Annee itself. This matches what lnkDuplicAnnee_LinkClicked is meant to do. The empty-row branch must also clear the four ENC boxes, so values from a previous row do not carry over. The Finess uniqueness loop keeps its logic and only changes its item type.

Tests should pin several things. The Finess check should reject wrong lengths and letters outside 2A/2B, and accept 2A/2B. The ENC flags should be saved and read back through EtablissementSrv, along with statut and Finess renaming. Under ENC, an empty database should leave the input groups enabled on this screen. The service-level ENC tests already cover saving, renaming, duplicating and deleting an establishment on a temporary database.